Reopening a saved employee's monthly entry detail shows a change comparison every time, even when nothing in the masters has changed. The calculation basis is rewritten needlessly as well. A saved record should reopen quietly and only show a comparison once the master data really changes.

When this parameter conversion gets a DateTime, it hands it to NsConvert.ToDBDate. The new test's case is an employee with an empty 入社年月日 (1800/01/01 in the calculation) and 退職年月日 99991231. ToDBDate probably maps those sentinel dates to NULL or some other stored form. The saved row then no longer reads back as the value that was calculated. The next open sees a difference, brings up the comparison dialog and rewrites 計算根拠.

The fix is to treat only DateTime.MinValue, meaning no date at all, as DBNull. Every other date gets written as-is, so 1800/01/01 and 9999/12/31 come back exactly as written. I also need to change the equality check in KyUtility so decimals compare by value: 21.000000 read from the DB should equal a computed 21. The test should pin three things. Reopening and recalculating produce no comparison. 更新日時 on 給与データ計算根拠 stays unchanged. Changing 退職年月日 then gives exactly one "退職日" comparison.